When a text object that already exists in the database is replaced by id, the old rows are only hidden and never removed. Rows that are loaded and unchanged are moved out of view, but the next update leaves them in the table. The result is that the old text survives next to the new rows, or clashes with them. Replacing a text by id should remove the previously stored rows when the datastore is next updated. This has to work the same way in both places in the datastore that do this replacement.

In two methods of c__ds_sys_textobjects, the code calls of_findtextbyid(as_id). If that returns c__const.ok, the code checks the item status of row 1 in the Primary buffer. When that row is NotModified, it moves every row from Primary into the Filter buffer of the same datastore. Otherwise it discards them with RowsDiscard. After that the caller appends the fresh rows. The comment says the intent is to replace what is already stored for that id.

The fault is the choice of target buffer. Moving rows into the Filter buffer only takes them out of view. The datastore does not generate DELETE statements for filtered rows on update. So the stored text rows stay in the database, and the new rows are inserted beside them or run into them on the key. To have the next update delete them, the rows have to go into the Delete buffer instead. I also thought about calling DeleteRow in a loop. A single RowsMove into Delete does the same job in one call and keeps the existing structure. Only the target buffer changes.

The edited branch stays as it is, and so does the rule that the first row's status decides for all rows. Discarding modified rows is separate behaviour and I am not changing it here. One edge case: if of_findtextbyid loads no rows but still returns ok, RowCount() is 0. I should check how RowsMove behaves with that range, and this change does not make that case any worse. The comment above the first site has to say Delete instead of Filter and mention that the next update deletes the rows. The second site has no comment, so only its code changes. Both sites need the same fix. I also want to search the base class for other Filter moves used the same way, because there may be more.

A test should load an id that has existing unchanged rows, run each replacing method, and call Update. It should then confirm that the old rows are gone from the table and only the new ones remain. It should also confirm that DeletedCount() matches the number of rows loaded before the update.